When browsing plane skins in the main menu, only the plane's root mesh changes; its child meshes keep the old skin. Pressing Back also restores the entry skin on the root only. Child meshes should always show the same skin as the root.

Today the skin-switching helper (the method around the skin arrows) calls Common.setSelectedPlaneSkinId and then assigns getPlaneMaterials(...) to lastAddedPlane.renderer.materials. It only touches the root renderer. The Back handler in edit mode repeats the same two statements inline, so it has the same gap. The comment I'm adding says changePlane already paints child meshes, so the skin path is the outlier. A plane with child meshes therefore ends up half-repainted.

Rather than copy a child loop into both places, I'll have the Back handler call setPlaneSkin(lastSelectedPlaneSkinId, "equal"). Then there is only one spot that paints a skin. In that helper I'll add a loop over lastAddedPlane.transform's children that gives each child renderer the same getPlaneMaterials result. The loop goes after the existing conditional block, so the children are painted with the current selected skin whether or not that branch runs. I should still check that every child of the plane has a renderer. Tests should assert that child 0's material name matches the root's after pressing the right arrow, and again after Back restores the skin.